The tuner settings screen crashes when its tuning label is refreshed before the user has ever picked a tuning: the stored "T0" value is empty, so building the tuning name fails. Until a tuning is chosen, the label should show the default guitar tuning. The settings file also needs to build against the project's current convention enum and analytics helper. The store link from settings should open the market page only on Android, where that link works, and the website everywhere else.

ChangeTuningName reads "T0" with string.Empty as the fallback, then calls Substring(4, Length-4) and uses the rest as a localisation key. On a fresh install nothing is stored, so the length is 0 and Substring throws. The doc comment even admits that the value must be at least 4 characters. The cleanest fix is to make the fallback a real stored-format tuning key. TuningsAndInstruments.DefaultGuitarTuning is probably already written in that same 4-character-prefix form, but I still need to confirm that. A length guard around Substring would stop the crash but would leave the label with no tuning name. Falling back to the default matches what the tuner actually uses until the user chooses. I am also rewording the comment so it describes the default instead of a precondition. A stored value that is present but shorter than 4 characters would still throw, which a test could check for. The main test should clear "T0" and assert that the label reads the localised default name.

The convention assignment casts to Drasaren.WelEvaluator.AX.Convention. I am changing it to the Tuner namespace, which is probably where conventionLanguage's type lives now; I should check that the cast compiles and that the enum values still line up with the conventions array indices and the "NamingConvention" pref.

In the settings link, OpenPrivarenURL.OpenPrivaren becomes Analytics.SendTrackingInfo with the same arguments. I still need to verify that it opens the URL as well as logging it. The platform check moves from DeviceInfo.IsMobilePlatform to DeviceTypeUtils.isAndroid, so iOS now gets the web address. I think that is right, because "market://" is an Android store scheme.